When a card set's name contains characters such as "&", "?", "#", "=" or spaces, tapping it to open its categories or card list breaks. The page gets a truncated or wrong name, or navigation fails outright. Set names should reach the destination page intact whatever characters they contain. Separately, the screen should not stay stuck on its busy indicator after a load error.

Today OpenCategoryPage and OpenCardsPage build Shell route strings by dropping the raw set name into the query: "name={x.Name}" or the converted name from NumberToAlphabetConverter. Characters that mean something in a URI get parsed as syntax. An "&" starts a new parameter, and "#" or "?" cut the value short. So the receiving page sees a broken name, and rowId or id may be misread too. I'll wrap each name in Uri.EscapeDataString. For OpenCardsPage that means casting the converter's output to string first. The category page view model builds the same kind of CardListPage route, so it needs the same escaping. Shell probably decodes query values before they reach the page, but the receiving pages still need a look to make sure nothing decodes twice. That would hurt names that legitimately contain "%".

In the catch block that logs the exception with Device Model, IsBusy is never reset, so an error leaves the screen spinning. I'll set IsBusy = false there. A test should navigate with names like "A&B", "x=y", "50% off", "what?" and "日本語" and check that the page receives exactly that name and the right id. It should also check that IsBusy clears after a load failure.